The win test does not check that the board ignores taps while the win animation plays. Once a level is won, a tap on a leftover card must not register. The level must still reach the won state with its Continue button. This needs coverage so that a regression in input locking shows up in tests.

Right now WinLevel in the test helper plays Greedy deals. After each deal it waits 6 and shows, and it repeats until a deal is won or maxDeals runs out. Nothing is ever typed during the window between the last winning move and the win screen, so the input locker is never exercised. I want WinLevel to take an optional tap command that it types right after Greedy finishes, before the wait. That tap should only go in when the deal looks won, and I take the absence of a "field:" line from ShownLine as the sign of that. I could add a separate helper, but this keeps the win loop in one place. Callers that pass nothing behave exactly as before.

The host also has to act on this. The LevelViewInputLocker needs a ClickArea. The "card" and "click" commands must refuse input when an active click area is drawn over the target, and they should print a line when they do. The test should pin down three things: that the "Input is locked: remainder takes no tap" line appears, that the WonState Continue button is still shown, and that the existing reward and analytics assertions still hold.